When a user has no stored favourites (for instance because the favourites file is missing from their data folder), opening a movie, playing it and pressing BACK should still work. The movie should start, and going back should stop it, just as it does for users who have favourites saved.

Existing movie tests run with a user whose data folder already holds a favourites file, so the case where it is missing is never exercised. The movie info panel, play and back paths probably consult the favourites data, for example to mark or check the current movie. When FAVDATA.bin is absent, that data is probably null rather than empty, and the flow breaks somewhere between play and back. I would rather have a missing favourites store behave as an empty one where it is loaded than add null checks at each place that reads it. Writing an empty file at login would also work, but it would hide the problem instead of making the reader tolerant. I still need to look at where the favourites are read and where play and back touch them.

The test should start from a logged-in data folder and delete FAVDATA.bin. It then starts a fresh run on that folder, logs in as demo, and builds the movie list by category until "Drama | Quiet Rooms" shows. After clicking Zero Hour and then play_Btn, it waits for the 1003.mp4 address. Finally it waits a second, clicks BACK, and checks that the state shows "1003.mp4 (stopped)". The test file needs System.IO for the file handling.